The sensor-number parsing and block-merging loops use terse, numbered variable names (num, num1, num2) that make it hard to tell which block's numbers are being compared. Rename them to descriptive names so the merge logic reads clearly, with no behaviour change.

Right now the parsing loop reads each field from index 2 onward with int.TryParse into a local called num, adds it to blnk.Numbers, and appends it to SENSORS if it is not already there. Further down, when lastBlnk.End equals blnk.Start and both have the same count of numbers, a nested foreach compares num1 from lastBlnk.Numbers against num2 from blnk.Numbers to set isExist. The names num1 and num2 do not say which block each comes from, so it is easy to misread the comparison direction.

I'll rename the parsed value to number, the outer loop variable to lastNumber to echo lastBlnk, and the inner one to number to echo blnk. The parsing-loop number and the inner foreach number are probably in separate sibling scopes; I still need to confirm they are not nested, or C# would reject the duplicate name. This is purely a rename, so the comparisons, TryParse usage and SENSORS handling stay as they are. Existing tests around block merging should pass unchanged.